When a layout is scaled with Cover, it spills past the edges of the frame. Widgets are currently clamped to between 4% and 96% of the whole layout, so a widget can end up partly or fully outside the visible frame, cut off in the exported output. Widgets should instead stay a small margin inside the part of the layout that is actually visible in the frame.

Right now renderWidgetX and renderWidgetY, which are percentages of the layout, are clamped to a fixed range from 4 to 96 minus the widget's width or height percent. Math.Max keeps the upper bound from falling below 4, because Math.Clamp throws when max is less than min. That works when the layout fits inside the frame. Under Cover, though, layout.X or layout.Y can be negative and layout.Width or layout.Height can exceed frameSize. When that happens, 4% of the layout can lie outside the frame, and the widget gets cropped.

I'll work out the visible window in layout-percent space. The lower bound is max(0, layout.X) minus layout.X, divided by layout.Width. The upper bound is min(frameSize.Width, layout.X + layout.Width) minus layout.X, over the same width, and Y works the same way. The 4% margin then becomes 4% of that visible span instead of a fixed 4. When the layout fits inside the frame, this reduces to the old 4 to 96 behaviour, so Contain-style layouts should not change.

The Math.Max guard stays and now uses minX + marginX as its floor, so a widget wider than the visible span is pinned to the left or top margin rather than throwing. Tests should cover three cases: a Cover layout with negative offsets that keeps widgets inside the frame, a fitting layout that matches the old bounds, and an oversized widget that does not throw.